The device discovery code is hard to read and maintain because its local variables carry throwaway or misspelled names: temp1 through temp4, bArray used for both the outgoing request and the incoming reply, bContinue, ucaddr, noaddr and ipAdressBytes. Anyone tracing how a discovery reply is parsed into MAC address, model field and host name has to reconstruct what each temp holds. I want these locals renamed to say what they hold, following the project's type-prefixed naming style, with no change to what is sent, how replies are parsed, or what reaches the discovered device list.

The discovery code has two halves. The sending half walks each network interface's unicast addresses. It skips any address whose IPv4Mask is null or equal to 0.0.0.0, computes a broadcast address by ORing each address byte with the inverted mask byte, and sends an ASCII "Discovery: Who is out there?" datagram to DISCOVERY_PORT. The receiving half, ReceiveCallback, ends the receive and walks the reply with a running index i. It reads an optional MAC tag followed by up to six bytes formatted as hex pairs separated by colons, then a model field terminated by CR, then a host name terminated by CR. If the host name tag matched, it joins IP, MAC, model and host name with newlines and passes the result to updateDiscoveredDeviceList.

Nothing here is functionally broken for this purpose. The problem is that the names hide the meaning. temp1, temp2 and temp3 are the three parsed fields. temp4 is the assembled record. bContinue really means "the host name tag was present". bArray is used for the request bytes in one method and the reply bytes in another. noaddr is compared against a mask, not an address, and ipAdressBytes is misspelled. The comments already have to explain what each temp holds, which shows the names are not doing that job.

I'll use names that match the prefixed style the project seems to favour elsewhere. That gives strMACAddress, strFirmwareModelName, strHostName, strDeviceDiscoveryInfo, blnHostNameFound, bytReply and bytDiscoveryRequest. I'll also use plain descriptive names where that reads better, such as unicastAddresses, noMask and ipAddressBytes. I'm calling the second field strFirmwareModelName even though its tag is ANNOUNCE_FIELD_MAC_TYPE, because the comment says clsDeviceInfo reads index 2 as the model field. Renaming the enum member itself would reach into code outside this file, and I'm keeping this a local-variable rename only. The alternative of pulling the TLV parsing into helper methods is tempting. But it would change control flow around the shared index i and the quirk where a mismatched tag still consumes a byte, so I'm leaving structure alone.

The edge cases that matter are the ones a rename could accidentally disturb. The loop bound checks against the reply length and the `i += 2` skips must still refer to the reply buffer. The call that re-arms BeginReceive must stay before the list update. The string concatenation order, with its trailing newline, must be unchanged because a reader probably splits it by index. blnHostNameFound must be set only inside the host-name branch, exactly where bContinue was. Renaming bArray in two separate methods is safe because each was a local of its own scope, but I need each new name used consistently within its own method.

Because the change set touches only this file, I should check whether any other file refers to these names. As locals they shouldn't be visible, so no renames elsewhere are needed. GetBroadcastAddress keeps its signature, so callers are unaffected.

For tests, a reply-parsing test should feed a crafted buffer and assert that the exact string passed onward is IP, newline, MAC in colon-separated hex, newline, model, newline, host name, newline. A second buffer without the host name tag should produce no call. A broadcast calculation test should pin that 192.168.1.10 with mask 255.255.255.0 yields 192.168.1.255, and that mismatched lengths still throw ArgumentException. Those results should be identical before and after the rename.